The helper methods that edit the item source file are named textWriter1p and textWriter2p. These names say nothing about what each one does, so callers in the item editor are hard to read. Give each method a name that matches its behaviour.

One helper reads every line of a file and finds the first line that contains the search string. It then puts the given text on a new line after it. The other helper reads the whole file as one string and replaces the first ordinal occurrence of the search string. Per its doc comment, an empty search puts the text at the start. Their names, textWriter1p and textWriter2p, only tell them apart by a number. At the call sites in the item editor you cannot tell which one inserts and which one replaces. I want to rename them to insertAfterLine and replaceFirst. I keep the signatures and bodies as they are, so behaviour does not change.

Every caller has to be updated at the same time, or the build breaks. The known callers are in the item-saving code that edits Items.c, and they use both helpers. I should search the project for any other references before I finish. While I'm in that code I can drop the unused writenContent local. No new test is needed for a pure rename. A successful build is the check that matters. An existing test could still confirm that an empty search puts the text at the start.